The shared `DatabaseToolsProcesses` helpers now take their connection and connection-info arguments by `ref` instead of `out`, starting with `Connect`. The backup, restore and drop code in this class still calls `Connect` the old way, so the project no longer builds. These calls need to match the current helper signatures so that the class compiles again. Backing up the SOLIDDB family and SOLIDPARAM, restoring them (including the follow-up parc restore), and checking whether a database exists before removing it must keep working exactly as before.

Every operation in this class opens its connection the same way. It calls `DatabaseToolsProcesses.Connect`, either with server name, user name, password, Windows-authentication flag and an empty database name, or with a prepared connection string. It receives the `DbConnection` through an `out` parameter and works on it only if the call returns true. The helper's connection parameter is now `ref`. The other callers I am updating alongside this one switch to `ref` in the same way, and so do `GetConnectionInfoFromConnectionString` and `DatabasesTools.GetDatabaseDefaultsOptions`. The calls here therefore no longer compile.

The fix is to pass each connection variable with `ref`. That covers `sqlConnection` in the backup, restore and existence-check paths, and `sqlConnectionParc` in the nested parc restore. I am not adding a wrapper that keeps an `out` overload. That would leave two ways to connect, and it would hide whatever reason the helper has for seeing the caller's current value. Matching the signature keeps every caller consistent.

A `ref` argument must be definitely assigned before the call. In the first backup method and in the method around the `DbConnectionIsReady` check, `sqlConnection` is declared as `null` just before the `try`, so those are fine. For the other call sites (the per-base backup, the restore, the parc restore and the drop check), the declarations sit further up. I still need to confirm that each one starts out as `null`, and initialise it if not. There is also a behavioural point. With `out`, the variable was always overwritten. With `ref`, what it holds on a failed connect depends on what `Connect` does with it. The `finally`/disconnect logic in these methods relies on the variable being either a real connection or `null`, so I want every variable to start at `null` and not be reused across two connects.

Other callers of these helpers outside this class need the same treatment; the build will list any that remain. For tests, the class must compile. A backup of the SOLIDDB family and a SOLIDPARAM restore must still connect, run and disconnect as before, and the parc restore's outcome must still not change `Result`. A failed connection, such as a bad server name, must return false without throwing from the cleanup code on a `null` connection.